The NEST "request set-up details" submission still goes through the HSDSubmitter library. It should go through the VELROLIX submitter's NEST component instead, so that all NEST requests share one submitter and behave the same way, with the same answer handling and exception listing as today.

Today the set-up details request calls HSDSubmitter.cNESTSubmit.fSubmitRequest. It passes the server, the set-up details, user IDs and passwords, licensing data and the status-server settings. It also passes AddressOf ProcessNESTFile and AddressOf ProcessExceptions as call-backs. The fix is to point this call at VELROLIXSubmitter.cNESTSubmit.fSubmitRequest and keep every argument as it is. That class declares its own ProcessFile and ProcessExceptions delegates. Rebuilding the request here instead would duplicate the SOAP and WS-Security work that the submitter already does.

The comment above the call matters. The delegate type decides which ProcessExceptions overload AddressOf binds to. The new ProcessExceptions delegate takes Typ, subID(), RespFile(), ErrFile(), OwnerID(), EmpName(), EmpRef() and Key, and returns List(Of ListViewItem). I still need to confirm that exactly one overload in this module matches it, and that ProcessNESTFile fits (Typ, File, OwnerID As Long). I also need to check that fSubmitRequest exists in the new class with the same parameter order, and whether other HSDSubmitter NEST calls should move too. A test should confirm that a set-up details request reaches the new submitter, that answers are saved with the "Rec " or "Err " prefix, and that ProcessNESTFile and the intended ProcessExceptions overload are called.